The claims tile's "today" filter misses claims whose loss date carries a time of day, so a claim lost at 10am today is not counted and the preview count reads too low. Any claim lost today should count, whatever the time.

In the claims filtering, case -1 keeps a row only when `LossDate == DateTime.Today`. That comparison works only when the stored loss date is exactly midnight. A claim with a time component, such as today at 10:00, fails the equality test and drops out of the filtered list, so the preview count is wrong. `LossDate` is nullable, so I compare `LossDate.GetValueOrDefault().Date` against today. A null value becomes `DateTime.MinValue` and still never matches. A range check like `>= Today && < Today.AddDays(1)` would also work, but the date projection is shorter.

While I'm in there, the preview update runs for every maximized control that gets filtered. I want only the primary one to drive `PreviewControl.UpdateControl`, the same gate the `DocumentRefreshed` event already uses. The test builds a manager with a maximized view, loads one claim lost at 10:00 today, and confirms `DaysFilter` is -1. It then calls `FilterData` by reflection through `Reach.Call` and asserts the preview's `CountText` is "1".